Tests that start or relaunch the host in-process are order-dependent. When an earlier test changes the UI language, later host runs do not begin from the language a fresh process would have. Each start and relaunch should behave like a brand-new process so that results are stable.

HostRun starts the host in-process through Host.Program.Start(options), both in its constructor and in Relaunch after Host.Program.Stop(). The Localization singleton obtained from Localization.ins() lives across all tests in the same process. If one test changes LanguageSetting, the next HostRun begins with that leftover value instead of the default a real process would start with. Reading the saved setting at startup probably only matters when something is saved, so the leftover value can decide which strings tests see.

I'll add a small static helper that resets LanguageSetting to "zho", which is the value a new process starts with before the saved setting is read. I'll call it right before every Host.Program.Start, in both the constructor and Relaunch. A relaunch then also checks that the saved language persists instead of being carried over in memory. I reset only this one piece of state rather than tearing down the whole singleton, because that is the leak at hand. Other global state may need the same treatment later. A test should change the language, relaunch, and check that the saved choice, not the in-memory one, is what gets loaded.